The receive handler that spins up a background thread for each incoming peer is hard to read. The thread is held in a variable named `S`, and the per-file progress widget is named `fs`. In a block that also works with a `FileStream` and file lengths, `fs` reads like a file stream rather than the `FileStatus` row shown in the receiving list. I want these two locals to have descriptive names so the receive loop is easier to follow and review. Behaviour must stay exactly the same: same threading, same progress updates, same error reporting.

The method builds a `Thread` from a `ParameterizedThreadStart` lambda and stores it in `S`, then sets it to STA and starts it. Inside the lambda, the first transfer starts the speed display. A `do` loop then receives files. For each file, a `FileStatus` control is created on the dispatcher and added to `ReceivingFilesList`, the data is written to a `FileStream` called `receivingFile`, and the `FileStatus` is told about progress, completion or errors. That `FileStatus` lives in a local named `fs`. Right next to it, `receivingFile` is a real `FileStream`, so `fs` misleads anyone reading quickly. `S` tells the reader nothing at all.

I plan to rename `S` to `receiveThread` and `fs` to `fileStatus` and change nothing else. I thought about going further, for example pulling the lambda into its own method or tightening the `fs != null` checks. That would touch control flow and closure capture in a threaded, dispatcher-marshalled path. This is meant to be a readability change, so I'm keeping it to a pure rename.

The rename has to cover every use. For `fs`, that is the declaration before the `try`, the assignment and `Children.Add` inside the `Dispatcher.Invoke` lambda, the `SetProgress` call in the read loop, `SetCompleted` after a good transfer, `SetError` in the inner catch, and `SetError` in the outer catch. For `S`, it is the declaration plus the `SetApartmentState` and `Start` calls. `fileStatus` is a local of the thread lambda and is captured by the dispatcher lambda, just as `fs` was. A rename does not change capture semantics, so the null checks still guard the case where a failure happens before the dispatcher creates the control. I also need to make sure neither new name clashes with something already in scope in the enclosing method or class, for example a field or another local called `fileStatus` or `receiveThread`, because a clash would quietly change which variable is bound. That is worth checking across the file.

No new test should be needed beyond confirming that the build passes. If there is existing coverage or a manual check for receiving, it should still show the same things: one status row per received file, progress moving forward, the row marked completed when all bytes arrive, the row marked with an error when the connection drops early, and the speed display shown and hidden around transfers.